The function window that reads SD data from a controller keeps its template grid in a field with the short, unclear name `urd`. Every handler that clears, refreshes or fills the grid goes through that name. Anyone reading the clear, read-one, reset and monitor paths has to look up what `urd` is before they can follow the code. The field should have a name that says it is the data grid. Nothing about how the window behaves should change: same template lookup, same clears, same updates, same null check.

Right now the window takes the template part "GridData" in OnApplyTemplate, casts it to UserDataGrid and stores it in the private field `urd`. That method reads `m_CtNo` from the grid's DataContext, which is cast to Common.FuncClass_Display. The clear and reset handlers clear the window's own strReceiveData, then the grid's strReceiveData, and call Update. button2_Click takes DataRows() and the grid's list before it starts ConnectStart_One. SDMonitor returns early when the field is null. The read path appends the new rows to strReceiveData, assigns the list to the grid and calls Update. None of this needs a fix. The only problem is the field name, which tells a reader nothing. Nearby renames of similar short names, such as `fr` to `sendWatch` and `FiVeClock` to `SubnetScanClock`, look like part of the same cleanup.

I am naming it `dataGrid` because it matches the type and the template part. I looked at a property or an expression-bodied accessor that would fetch the grid lazily from GetTemplateChild, but that would change when the lookup happens and whether SDMonitor's null guard still means "template not applied". A plain rename keeps the field private and keeps its lifetime as it is.

The edge cases all have to survive unchanged. The null check in SDMonitor must still guard against a call made before the template is applied. On a resume, the read path still appends to a list it may share with the grid, and the existing comment about that stays correct. In button2_Click the window still aliases the grid's list, so later clears of strReceiveData affect the same object. I need to catch every use, including the ones inside the async read path. The field is private, so nothing outside the class should break. XAML or other files that mention "GridData" are unaffected, because that template part name stays the same.

Since behaviour does not change, the test I care about is the build compiling with no leftover `urd` reference. A quick check of the window should confirm that clearing empties the grid, reading one entry fills it, and SDMonitor does nothing before the template loads.